This screen has three problems. First, the stock position text sometimes leaves out a position: if "A10" is already listed, "A1" is skipped, because one name is contained in the other. Each distinct position should appear once, whatever other names are present. Second, typing into the grid's auto-filter row sets off the cell-value-changed logic meant for real material rows, and it should not. Third, exporting the selected materials to Excel crashes the form when the file is already open or the folder cannot be written to. The user should get a message instead.

In two places this code builds sInstockPosition by looping over rows. For each row it appends "name:qty " only when sInstockPosition.Contains(gmid_t_storePosition) is false. That is a plain substring test. Once "A10:3 " is in the text, "A1" counts as present and is dropped. A short name like "1" could also match digits inside an earlier quantity. What I actually mean to check is whether an entry with exactly that name is already there. Every entry has the form "name:" and comes either at the start of the string or after a space. So I put a space in front of the accumulated text and search it for " " + name + ":". The extra space lets the first entry match too. A quantity is never followed by a colon, so numbers can no longer match. The leftover weakness is a name that itself contains a space or a colon, which would still be ambiguous. That seems unlikely for store positions, but it could use a look. I make the same change at both sites, and I update the explaining comment so it says "listed as an entry name:" rather than "name appears".

gridView10_CellValueChanged collects fields such as gkd_a_id, gkd_t_updatePeople and gkd_t_materialGrade for the changed row and probably saves them. The grid also raises this event for the auto-filter row, where there is no data record behind the cell. The simplest correct guard is to return at the very top when e.RowHandle equals GridControl.AutoFilterRowHandle. Checking for missing values further down would be messier and easier to get wrong.

simpleButton_outcomeSelectedMaterial_Click exports gridView10 to SelectedMaterial.xls and then opens it with Process.Start. If Excel still has the previous export open, ExportToXls throws an IOException. If the application folder is read-only, it throws UnauthorizedAccessException. Either one is unhandled and takes down the form. I wrap both calls and catch only those two exception types, showing ex.Message in a MessageBox. Catching Exception would also hide real bugs. The other export buttons across the project need the same treatment, so the handling stays consistent. Other failures, for example from Process.Start, still go uncaught.

Tests should check the following. Rows A10 then A1 produce both entries. A repeated name is added once, including when it is the first entry. A name that matches a rounded quantity is still added. An edit in the filter row returns early without doing any work. Exporting while the file is locked shows the message and does not crash.